The test helper that stands up a local WMS server on 127.0.0.1 picks a random port once and fails outright if that port is already taken. When tests run in parallel or a port is busy, tests fail for reasons unrelated to the code under test. The helper should reliably end up listening.

Right now Serve makes a fresh Random, picks one port between 20000 and 60000, adds the prefix and calls listener.Start() with no fallback. If that port is busy, Start throws HttpListenerException and the test fails. There is a second weakness: several new Random() instances created at nearly the same moment, as happens with parallel tests, get independent seeds but can still pick the same port by chance.

My fix is to loop. Each pass picks a port from Random.Shared and builds a new HttpListener, because I would rather not reuse one whose Start has already failed. It only catches HttpListenerException and breaks out once Start succeeds. The out parameter has to be assigned on every path, and the later lambda reads the local copy l, so nothing downstream changes. Binding to port 0 does not fit, since HttpListener needs an explicit port in the prefix. The loop has no retry cap, which I accept for test code. A check worth keeping is that two servers started at the same time come up on different ports.